Several views need two simple display rules in their bindings: show one value when a flag is true and another when it is false, and show a fallback when a bound value is null or empty. No converter in the project does either today, so pages can't express these rules in XAML. The converters must be configurable inline in XAML so each binding can supply its own values without a resource-dictionary entry.

The converters file holds small one-way converters built on OneWayConverter, such as the one that picks InverseTextColor or AccentColor from a DashboardFilterItem's IsSelected. None of them maps a bool to arbitrary values or substitutes a fallback for empty input. Hard-coding specific strings or colours would mean a new class for every pairing, so I want settable properties: TrueObject and FalseObject for the bool case, and FallbackObject for the empty case. To set these inline in a binding instead of declaring a resource per use, each converter also implements IMarkupExtension<IValueConverter> and returns itself from both ProvideValue overloads. That needs the Xamarin.Forms.Xaml using.

For edge cases, the bool converter tests value is true, so null or any non-bool input gives FalseObject. The fallback converter calls ToString on the value and checks string.IsNullOrEmpty. A null, an empty string, or any object whose ToString is empty gets the fallback. Whitespace passes through unchanged. Otherwise the original value is returned, not its string form. The properties are typed object, so XAML can hand over strings as well as other values. I'm calling the first one BoolToStringConverter even though it can return anything. The XAML pages that will use these still need a look. Tests should check true, false, null and non-bool input for the first converter, and null, empty, whitespace and a non-string value for the second.